A new test suite is needed that drives the program's main window the way a user does, through menus, the tool bar and the work area, and reads results back from the window's project. Doing that needs a way to reach private fields or properties along dotted paths, and to find any menu item by name in the window's menu bar. Today only an older test carries its own private copies of these, and they are weaker than the new suite needs.

The older test has its own `field` helper. It walks a dotted path, but it only looks up fields, and finds private ones only when they are declared on the runtime type. It fails as soon as a step is a property, or a private field inherited from a base class. Its `item` helper searches the menu tree recursively and returns the first match, or null. The main-window tests need paths like "gui.WorkRegion.SetPage.PageRegionSet..." that probably cross base classes and properties. So I'm putting one shared `field` on `Test_ui`. At each step it searches up the BaseType chain for a field, and if none is found it falls back to `GetProperty`. An unknown name then ends in a null-reference error rather than a clear message, which is acceptable for test code.

For menus, I'm flattening the item tree with `OfType<ToolStripMenuItem>` so separators are skipped. Then I use `Single`, both for the one `MenuStrip` and for the name. A duplicate or missing name then fails loudly instead of silently taking the first match. The older test's `field` and `menu` should delegate to these helpers, and its private copies go away.